Two scene-setup scripts each keep their own private helper for making a parent object that holds buttons and carries a tween, disabled until a script starts it. The copies are nearly identical. One adds a TweenScale and takes an active flag. The other adds a TweenTransform and has no active flag. Every new scene would need yet another copy, and the copies could drift apart.

I want one shared way to build these groups, used by both scenes. Each scene must keep its own tween type, and the scenes must be built exactly as they are today.

Right now this setup class ends with a private static Group(name, parent, active = true). It calls Obj to create the object, adds a TweenScale, and disables the tween. Every button group in the scene goes through it: g_backfrlettertype, g_alphabetic, g_numeric, the catch and miss groups, and the number-game groups. Three of them pass active as false: g_missflower, g_missfuit and g_missanimal. The menu setup class has its own private Group(name, parent) that does the same thing with a TweenTransform. It has no active parameter, so it relies on whatever Obj does by default.

The two helpers differ only in the tween component they attach and in the active flag. The cause is plain copy-and-adapt: each scene wanted a parent its own script could animate later, and each rewrote the same few lines. The shared helper class already holds Button<T>, Obj and Audio. One creation routine there, parameterised by tween type, removes the duplication and keeps the pattern in one place.

I'll make it generic over the tween, constrained to UITweener, and call it with an explicit type argument at each site: Group<TweenScale> here and Group<TweenTransform> in the menu setup. I considered two other options. Passing a System.Type to a non-generic AddComponent would lose compile-time checking and need a cast. Keeping two named variants in the shared class would just move the duplication. The generic form also matches how Button<T> already reads in these setup lines. I'll keep the active parameter with a default of true. The menu calls never passed it, so they still get true, which is probably what Obj gave them before; I'll confirm that against Obj's default. The doc comment should no longer say GameMode starts the tween, because the menu groups are driven by a different script.

With the shared helper in place, both private Group methods have to go. If a local Group stayed, it would shadow the shared one, depending on how these classes reach the helpers. Probably that is through inheritance or a static import; I'll check which. Every call site then needs the type argument, or it won't resolve to the generic. I'll keep the call sites otherwise unchanged: the same names, the same parents, the same false for the three hidden miss groups, and the same false passed through to Button. The field m.g_missfuit and the group name "g_missfuit" are spelled unlike their siblings. Renaming either could break whatever looks them up, so I'll leave both as they are.

There is one constraint to check. The where clause I plan adds new() next to UITweener. AddComponent<T> needs a Component type, and UITweener satisfies that. The new() part has to compile against TweenScale and TweenTransform, which probably have implicit parameterless constructors. If it causes trouble, I can drop it, since the helper never calls new T().

A test should build each scene and check every group object. It should have exactly one tween of the expected type, TweenScale for this scene and TweenTransform for the menu, and that tween's enabled flag should be false. The three miss groups here should start inactive and all other groups active. Each button should still sit under its group's transform. The test should also confirm the music still plays, since that call sits right before the removed helper.